The schedule list comparer decides whether a column holds volumes or durations by reading the saved schedule sort setting, not the column the comparer was built to sort. Any sort whose column differs from that saved setting treats numbers as plain text and orders them wrongly. Plain-text comparisons also fail when the first value is null. Each sort should follow its own column and handle missing values.

Right now the comparer picks `numSort` by testing `Properties.ScheduleSettings.Default.SortBy` against the model and support material names and against "TimeRemaining" and "ElapsedTime". That is global persisted state. The comparer's own column can differ from it, for example when it is built for a column the user just clicked before the setting is saved, or when more than one list uses this comparer. In that case a volume or duration column falls through to string ordering, so "10" sorts before "9". The fix is to check the comparer's own `sortBy` value with the same set of names. I still need to confirm that this field exists and is set in the constructor from the column being sorted. The names checked stay exactly the same.

In the fallback string branch, `cmp1.CompareTo(cmp2)` throws when `cmp1` is null, which is probably what happens with empty cells. `string.Compare(cmp1, cmp2)` accepts nulls and puts them before non-null values, so I'll use it. It is culture-sensitive like `CompareTo`, so the order of non-null values stays the same.

Tests should check three things. A comparer built for "TimeRemaining" orders durations numerically whatever the saved setting says. A volume column does the same. A plain column with a null first value sorts without throwing.